In the admin application, a user's access lists are not carried on the loaded user object, so they come back empty when users are read. Saving a user with access lists also fails on MySQL when linking the user to a list. The list links should read back correctly and save without duplicates.

When the user's data is read, the loop builds an AccessListBO for each row joined through tblUserAccessList and loads its items with loadAccessListItems. It never adds that object to AccessLists, so the user always comes back with no lists. The link insert in the save path is also written as "if not exists (...) insert ... values (...)". That is SQL Server syntax, and MySQL rejects a bare IF outside a stored program. execQuery then returns a negative value and the "Error assigning AccessList" exception is thrown.

To fix the read, I add each alBO to AccessLists inside the loop. For the link, I keep the same intent of inserting only when the pair is missing, using MySQL's INSERT ... SELECT {1}, {0} FROM dual WHERE NOT EXISTS. An INSERT IGNORE would need a unique key on the pair, and I haven't checked that one exists. Tests should cover several cases. A user saved with a project and a list should read back with the list's values. Saving a loaded user again should still leave exactly one tblUserAccessList row. A failed save should roll back the user, the list and the link together.